Paths are built and taken apart with a hard-coded backslash, in several places. That is the rename of the open file, the captions of the two advanced menu items taken from stored paths, the playlist path rebuilding, and the "open containing folder" action. This ties the app to Windows-style separators. Path handling should follow the platform's own separator, so these features keep working where the separator differs.

In the rename routine, the code builds the target as currendfile.Directory plus a literal "\\" plus newName. It then moves the file there and stores the same string in openedPic. Separately, the tsAdvanced1 and tsAdvanced2 captions come from splitting the stored firstAdvancedMenu and secondAdvancedMenu paths on '\\' and taking the last piece as the file name. Both places assume a backslash. I'll build the rename target with Path.Combine over DirectoryName instead of concatenating. DirectoryName is a plain string, so Path.Combine adds a separator only when one is needed. I'll split the menu paths on Path.DirectorySeparatorChar. Path.GetFileName would be tidier for the captions, but I'm keeping the split so the captions come out the same on Windows.

The companion spots need the same treatment. The playlist code rebuilds full paths from wmpOldPath and the row name, and it has to produce strings that match what is in FilesInDirectory. The explorer launch can use Path.GetDirectoryName. The comment on the rename still holds: if newName contains a path, Path.Combine may treat it as rooted, so it must stay a bare name. A test should rename a file and check that openedPic and OpenedFileThisTime point to the new full path. It should also check that a menu path yields only its file name as the caption.